The interop glue in Module1 is hard to read. It is full of redundant `(object)` casts on reference comparisons and assignments. It also uses throwaway locals that only exist to be returned on the next line. The WebViewWndSourceHook handler and the FilterPresets wrapper functions are the worst of it. I'd like these spots tidied so the code reads like ordinary C#. Sibling files are getting the same cleanup, so the style should stay consistent. The behavior must not change: the same values are returned, the same null checks decide whether a call goes through, and the same handles are allocated and assigned.

WebViewWndSourceHook declares a `result` local up front. It then builds a separate `notHandled` local for the early-exit path, and assigns `result` on the handled path before returning it. Neither local does anything. The method returns `IntPtr(0)` when `msg != 135`. Otherwise it sets `handled = true` and returns `IntPtr(140)`. I can return those values directly. The condition, the set of `handled`, and both return values stay exactly as they are.

The FilterPresets wrappers are ClearPresetList, SetCopyButtonPressed2, SetSaveButtonState2, AddFilterPreset, SelectFilterPreset, SetFilterPresetItemData and DeleteFilterPreset. Each one casts the result of `GetFilterPresets(...)` to `object` before comparing it with `null`. The one thing I need to be careful about is operator overloading. Casting to `object` forces a reference comparison, while a bare `!= null` would use a user-defined `operator !=` if the return type declares one. So before dropping the cast, I need to look at the type GetFilterPresets returns and confirm it does not overload equality. It is probably a plain managed class, and then the two forms compile to the same check. The watermark dialog file is making the same edit to its GetHostGrid checks, which suggests this cast pattern is considered noise across the project. Still, I will check the return type rather than assume.

The double call to GetFilterPresets in each wrapper stays as it is. Caching the result in a local would be a readability gain. It would also change how many times GetFilterPresets and the GCHandle lookup behind it run. I am keeping this pass limited to cast and local removal so it stays behavior-neutral. The raw pointer arithmetic, `*(int*)((nint)self + 4) + 36`, is also untouched.

In the handle setter, `gcHandle.Target = (object)presets;` becomes a plain assignment. The `Target` property is typed `object`, so the implicit conversion does the same thing. In AllocFilterPresetsHandle, `GCHandle.Alloc((object)null)` becomes `GCHandle.Alloc(null)`. This one needs a moment of thought, because a bare `null` can make overload resolution ambiguous. `GCHandle.Alloc` has the overloads `Alloc(object)` and `Alloc(object, GCHandleType)`. Only the single-argument form fits one argument, so `null` still binds to `Alloc(object)` and the default handle type is unchanged. I should still confirm it compiles cleanly on the target framework. The handle is still stored through `*(int*)self` as a 32-bit value, and I am deliberately not touching that.

Other files in the module are getting matching edits, so the style stays uniform. The watermark dialog's GetHostGrid checks and its own hook method are being changed. So is the page host, where single-use `hWnd1` locals in the handle setters are being folded into direct assignments. I do not need to change any callers. No signatures change, and the `MarshalAs` attributes and `SecuritySafeCritical` stay where they are.

For tests, I want WebViewWndSourceHook to return 0 with `handled` left untouched for any message other than 135. For 135 it should return 140 and set `handled`. For the wrappers, a handle whose target is null should make every one of them a no-op. A populated handle should forward the call with the converted strings. The round trip through AllocFilterPresetsHandle, then setting the target, then GetFilterPresets, should return the same instance that was stored.